Several test classes each repeat the same helpers by hand. They use reflection to call a control's protected On… method, poll in a loop until a condition holds or a file appears, and write executable shell stubs. This copying is noisy and inconsistent. The test suite should share one way of doing each.

In DatabaseTests, the only reason the file imports System.Reflection is one line. That line fetches Control.OnDoubleClick with NonPublic and Instance binding flags and invokes it on form.ListView1 to open the customers browse window. WinCommanderTests has a private Raise for ListView, and WindowTests has a ClickOn. DialogFormsTests inlines the same reflection call. Wait loops and script writing are copied across files too. Some loops pump Application.DoEvents and some don't, which is probably why they behave differently. I'm moving these into shared helpers: Raise(control, methodName, args), WaitUntil, WaitForFile and WriteScript. Each test file then just calls them.

In this file, the double-click becomes Raise(form.ListView1, "OnDoubleClick", EventArgs.Empty), and the Reflection import goes. Raise has to find protected methods declared on base types like Control. It also has to work with both plain EventArgs and KeyEventArgs. The existing assertions on the browse form's CustomerID column should still pass unchanged.